The stability form has buttons for calculating the conditions, producing the report as a Word document, and playing the help video. None of them does anything when clicked. Users expect the following. Calculating should save the current data, run the stability calculation program to completion, and then show the text report. The report button should open the existing text report in Word and save a .DOC copy in the project folder. The video button should play the tutorial video shipped with the program. Without this, the form can edit data but cannot produce any results.

The form already has BTCALCULAR, BTRELATORIODOC and BTVDA. Saving works through CMDSALVAR and the BTSALVAR handler, and there is an opener helper, ABRIRARQ. The three buttons have no Click handlers, so nothing happens when they are pressed. The calculator is an external EST.EXE that sits beside the application. As far as I can tell it takes a data file naming the input and the report path. I plan to write ESTDAT with ARQEST on the first line and SESTTXT on the second.

For calculation I call CMDSALVAR first so the input on disk matches the grids. Next I write ESTDAT, then write ESTBAT with a quoted command line, because the paths may contain spaces. I run it through COMSPEC /C and call WaitForExit before opening SEST.TXT in Notepad, so the report is never read half-written. A batch file costs one extra step compared with starting EST.EXE directly. It does leave a reproducible command that users can rerun by hand. For the Word report I use late-bound CreateObject, the same way the Excel import handlers do, and save as format 0 to VSXPROJ\SEST.DOC. If SESTTXT is missing, the user gets the usual "ARQUIVO NÃO ENCONTRADO!" message. The video is VDAEST.WMV under the startup path, opened through ABRIRARQ with its default handler.

I still need to confirm that ARQEXE1, ARQEXE2, DATEST, ESTDAT, ESTBAT and SESTTXT are declared and set elsewhere. I also need to check that ABRIRARQ accepts an optional program argument. A test should check the contents of ESTDAT and ESTBAT after a calculate click, and should check the not-found message for the report.